Realtime users have no way to receive remote media frames in managed code. The SDK should let a caller register a callback for incoming remote frames, replace it, or clear it. Ownership of the callback state must stay correct so nothing leaks or is freed twice.

The registration class already has Receive, an unmanaged-callable entry point that native code invokes with a user-data pointer and a borrowed frame. Nothing yet hands native code that pointer. I need an entry point that takes the realtime handle, an optional listener and a failure callback, and passes them to alnovia_realtime_set_remote_media_frame_listener. I'll follow the pattern the beauty-error listener uses. I allocate a GCHandle to a Context holding the listener and the failure callback, and fill the native struct with struct_size, user_data, on_frame = Receive and release = Release.

Ownership is the subtle part. A null listener passes a null struct pointer to clear the registration, and no handle is allocated. On success, native code owns the handle and frees it through Release when the listener is replaced, cleared or destroyed. If NativeError.Check throws, the handle is still ours, so I free it in a catch and rethrow. Tests should cover set, replace and clear, confirm that Release runs once per handle, and check that a failed registration leaves no handle allocated.